In SettingsHandler, the banana-counting and score-totalling methods use local names that read poorly. In GetNumberOfBananas, a bool array is called levelData, which is also the loop variable name for SavedLevelData in the score method. Rename these locals for readability, with no change in behaviour.

GetNumberOfBananas fetches a bool[] from GetLevelBananas and stores it in a local called levelData. It returns 0 when that is null, and otherwise counts true entries across indices 0 through 4. A few methods down, the score method loops over container.save.levels with a SavedLevelData variable that is also named levelData, and it sums scores into a local named count. So the same name means an array of flags in one place and a saved-level record in the other, and "count" is used for a sum. I am renaming the array to bananas and the accumulator to total. Both are purely local, so nothing outside these method bodies is affected.

I am deliberately not touching logic. The hard-coded bound of 5 and the null check stay as they are, and so does the fallback to saveGameContainer when container is null. Existing tests of banana counts and score totals should pass unchanged. A quick check that a null banana array still gives 0 is enough.